The Minion class has some odd, noisy code. The loop that kills and clears all current minions uses a confusing "--i, ++i" step, and the raycast layer mask carries a redundant cast. It should be easier to read without changing behaviour.

Right now the clearing loop's step "--i, ++i" decrements and then increments, so i stays at 0. Each pass calls DieNoXP on _currentMinions[i] and then RemoveAt(i), so the list shrinks from the front until Count reaches 0. That works, but the step reads like a bug. An empty step expresses the same thing directly: i never moves and the loop drains the list. I am keeping the loop shape rather than switching to a while loop, so the body and origMinionCount stay untouched. One open question is whether DieNoXP also removes the minion from the list, as the comment hints. If it did, removing index 0 again would skip an entry. That is worth a look, but the behaviour is the same either way.

In the raycast code, LayerMask.GetMask already returns an int, and ~ on an int gives an int, so the (int) cast does nothing. A test should confirm that clearing minions leaves _currentMinions empty and that the raycast still ignores the "Sensors" and "EnemySensors" layers.